The code that builds the StartMenu, Shop and GameFinish scenes is longer and more repetitive than it needs to be. Nearly every object is created by hand, moved into place and sometimes switched off and on again, and the steps differ slightly from object to object. That makes the scenes harder to read and to extend. I want the scene builders to be short and consistent, with no scene objects that serve no purpose. The Shop must still come out the same as it does now: the same objects, positions and active states. The existing game tests must keep passing.

Each scene builder does all its own setup. `Register` returns early when `_Registered` is set, and otherwise marks it and adds the three scenes to the build. StartMenu creates a "Main Camera" and a "Menu" object carrying `MenuManager`, with `GameSceneName` set to "Shop". GameFinish only creates a camera. Shop sets up its camera through several separate statements. It places the spawn and despawn points with a new object, a transform lookup and a position each. It creates inactive holders through `Inactive(name, position)`, which switches the object off before moving it. It also builds the "Grabber" in six steps: create it, parent it to the player, switch it off, set `localPosition` to (1.5, 0, 0), add the collider and `Grabber`, then switch it back on.

Most of this repetition comes from one pattern: make an object with a name, a position and an active state. I'll replace `Inactive` with a single `Place(name, position = default, active = true)` helper. With defaults on both parameters, the common calls shrink to `Place("SpeechBubble")` or `Place("Prefabs", active: false)`, and every placed object goes through the same path. I'll set the position first and the active state last. For objects that start inactive this does not matter. For active objects, anything that runs at activation then sees the final position. I prefer one helper to keeping `Inactive` and adding a second one for active objects, because two near-identical helpers would bring the inconsistency back. I'll also flip `Register` to an `if (!_Registered)` block. Its behaviour stays the same: registration still happens only once.

The Grabber needs the most care. I'll place it at world (-4.5, 0, -4) and then parent it to the player, which sits at (-6, 0, -4). That leaves the same local offset of (1.5, 0, 0) only if `SetParent` keeps the world position, and if the player has an identity rotation and scale at that point. I still need to confirm how this `SetParent` behaves. The explicit off-and-on toggling around the Grabber's components looks redundant. Once the Grabber is parented, its inactive parent player already keeps it inactive in the hierarchy, so its components should not wake until `player.SetActive(true)`. That is the same point as before.

The cameras in StartMenu and GameFinish are only created and never referenced, so I plan to drop them and leave GameFinish empty. Before I do, I need to check whether anything in the menu or the finish scene looks up a camera. Shop keeps its camera at (0, 20, 0), rotated 90 degrees about x, because the game view depends on it.

The test file is being tidied alongside this. It gets small `Find<T>` and `ActiveScene` helpers, and `SpawnFirstCustomer` no longer hands back the controller through an out parameter. The `PlayerInputActions` enable and disable loops now read from a single `Player.All` array. None of that depends on the scene code, but the full suite has to run against the reworked scenes.

A test should pin down the facts that this rework could quietly break. After loading Shop, the Grabber's local position under the player should be (1.5, 0, 0). "Prefabs" should still be inactive. The spawn and despawn points should sit at (0, 0, 6) and (-60, 0, 6). The "BackToMenu" zone should be at (8, 0, -4). The existing tests already cover loading Shop from the menu, customers visiting one after another and GameFinish loading, so the main thing is that they keep passing. Calling `Register` twice should still be harmless.